The "Refresh parameters" button on the microphone control does nothing when clicked, because its click handler is empty. Operators expect it to fetch the current microphone data again so the panel shows up-to-date values, without restarting the application or waiting for some other trigger. Please make the button do that, using the existing microphone update behaviour, so that refreshing from the UI matches what the application already does elsewhere.

Right now `btnRefreshParameters_Click` in `MicrophoneControl` has an empty body. The control takes a logger, the shared `MainModel`, `AppSetting` and two Telmelor interfaces through its constructor, and sets `DataContext` to `_mainModel.Microphone`. None of those objects is the one that reloads microphone data, so the button has nothing to call. The refresh logic probably lives in the microphone service behind `IMicrophoneService`, which offers `UpdateMicrophonesData`.

I plan to inject `IMicrophoneService` through the constructor like the other dependencies, keep it in a readonly field, and call `UpdateMicrophonesData()` from the click handler. I could rebuild the data inside the control from the Telmelor status and diagnostics interfaces, but that would repeat the service's work and could drift from it. Going through the service keeps one update path. Since the bindings resolve against `_mainModel.Microphone`, the panel should pick up new values once the service updates that model. I still need to check that the service really writes into that same instance and that it is registered in the DI container, or resolving the control will fail.

I also need to check whether `UpdateMicrophonesData` blocks or throws when devices are offline, because it runs on the UI thread from the click. Repeated clicks should do no harm. A test should confirm that clicking the button calls the service exactly once, using a mock `IMicrophoneService`.